In the method that labels the common IR preset list by category, the per-category tally array has the vague name `num`. It sits right next to `executeNum`, and it is easy to mix the two up when reading the suffix logic. Please rename the tally so its purpose is clear at a glance. The labelling behaviour must stay exactly the same.

The method walks `m_listViewIRCommon.Items` and, for each item, reads `m_PresetData[iIndex].m_Category.Integer`. On that pass it increments one slot of a three-element array for TV, PROJECTOR or LIGHT, so the array holds how many presets fall into each category. A later pass increments `executeNum` for the matching category. It then appends that running number to `strCategory` only when the category's total is at least 2, so a lone TV gets no number while several TVs get numbered. The problem is only readability. `num` and `executeNum` look like siblings, but one is a total and the other is a running index, and the name `num` says nothing about that.

I'll rename `num` to `categoryCount` everywhere it is used: the declaration, the three increments in the first switch, and the three `>=2` comparisons in the second switch. I'll leave `executeNum` alone because its role as the running index is already clear from context. I won't restructure the switches or the index mapping, since the goal is a behaviour-free rename. The array is local, so nothing outside the method needs to change, and no test has to change. A quick manual check that the category labels and suffixes come out the same is enough.